When looking up the element values stored for a member path in the value dictionary, entries belonging to sibling members whose names merely begin with the same text (such as "Ab" when asking for "A") are wrongly included. Only the member's own element entries should match; otherwise values get mixed up between members.

Right now the loop over ValueDict accepts any key that starts with valuePath and is longer than it. Each such key is turned into a MemberID and treated as an element of the member. The existing comment already admits the flaw: a plain prefix test cannot tell "A[0]" apart from "Ab", so a sibling member called "Ab" is picked up as if it were part of "A". The cause is that nothing checks where the match ends.

I could split each key into segments and compare whole names, but the loop only wants element paths, and those continue straight after the member name with an index bracket. So I'll also require the character at position valuePath.Length to be '['. The existing length check guarantees that index is in bounds, so the lookup is safe as long as that check runs first. Keys that continue with a '.' into a sub-member are skipped too. That looks intended, since this code deals with elements, but the callers still need a look to confirm it. Tests should cover "A" against keys "A[0]", "A[1]", "Ab" and "Ab[0]": only the first two should match. They should also cover the key equal to "A" itself, which must still be excluded.